The locals in `Character.GetPossiblePosition` have meaningless names like `array`, `zero`, `num`, `num2`, `num3` and `num4`. That makes the method hard to read. It finds the nearest standable point on nearby platforms around a spawn or landing position. Today you have to trace every assignment to learn which value is the left edge, the right edge, the scan position or the best candidate. I want the method to read clearly by itself, so the next person who touches spawn placement can follow it. Its behaviour, return values and debug output must stay exactly the same.

The method gathers every collider on the Flatform, FlatformTrigger and RoomBounder layers within `radius` of `originPos`. It skips RoomBounder objects unless they are named "Bottom". For each remaining collider it uses the transform's y and computes the box's left and right x from the `BoxCollider2D` offset and size. It then steps along that span in 0.2 increments, starting 0.2 in from the left edge, and keeps the point closest to `originPos`. It returns that point plus `Vector3.up`, or `originPos` when nothing overlaps.

None of that is obvious from the current names. `zero` is not a constant zero. It is the running best position, and it only starts at `Vector3.zero`. `num` is the best distance so far. `num2` and `num3` are the left and right x bounds, and `num4` is the cursor that walks between them. The misleading `zero` is the worst of these. A reader can easily take `zero == Vector3.zero && num == 0f` for a check against a literal when it is really the "no candidate yet" sentinel. So I'm renaming to `colliders`, `bestPos`, `bestDistance`, `leftX`, `rightX` and `scanX`.

I'm deliberately limiting this to renaming. The method invites further cleanup: the repeated `GetComponent<BoxCollider2D>()` calls, the sentinel-based first-candidate check, and the scan loop that only advances `scanX` when the current point is not an improvement. Changing any of them would change control flow or timing and would muddy a change meant to be provably behaviour-neutral. The loop still terminates after a rename. After an improvement, the same `scanX` gives a distance equal to `bestDistance`, which is not strictly less, so the else branch advances it. Restructuring that logic belongs in its own change if anyone wants it.

The edge cases I have to preserve are the `"Bottom"` name exception, the strict `<` comparison, the exact step and start offset of 0.2, and the early return of `originPos` when the overlap array is empty. The `Debug.Log` calls also stay: per collider, the "last : " marker, then the final distance and position. They just reference the new names. Since every identifier is a local, no other code should need updating, though a quick search for anything reflecting on this method is cheap.

A test worth having would place one or more box-collider platforms at known positions around an origin and assert the returned vector. It should also check that an origin with no overlaps comes back unchanged, and that a non-"Bottom" RoomBounder never wins even when it is closest. Running it against the code before and after the rename confirms the rename changes nothing.